The echo test panels drawn by EchoTestGUI do not appear where they should. They are meant to sit around the object's on-screen position, but they show up vertically mirrored and come out far too large. The larger the coordinates, the larger the panels get. Both panels, including the second one offset by 200, should be correctly sized and placed around the object so the test UI stays usable.

Right now OnGUI takes the object's position from tk2dCamera.Instance.camera.WorldToScreenPoint and builds a rect for GUILayout.BeginArea. That rect uses screenPos minus size for the left and top, and screenPos plus size for the remaining two values. There are two bugs. First, WorldToScreenPoint gives y measured from the bottom of the screen, but IMGUI measures y from the top, so the panel lands mirrored. Second, the Rect constructor takes x, y, width and height, not min and max corners. Passing screenPos.x + size.x as the width makes the area grow with the object's position instead of staying a fixed 200 by 200 box.

I will flip y once, right after the projection, by setting screenPos.y = Screen.height - screenPos.y. Both panels read screenPos, so both pick up the fix. Then I will build each area with Rect.MinMaxRect so the four values keep their meaning as corners. That is less work than rewriting each call as position plus width and height. The second panel keeps its 200 offset on all four corners, so it is the same size as the first, just shifted.

To test, put the object at different screen positions and check that each area is 200 by 200 and centred on the flipped point. The second panel should sit 200 left of the first and 200 higher on screen.